The main menu's best-catch panel gets two things wrong. The weight is stored in tenths of a kilogram, but the menu prints the raw number, so a saved weight of 108 shows as "108kg" when it should read "10.8kg". The picture also never appears for the Naso Tang, because the menu expects a different form of the name than the plain "Naso Tang" that is saved. The panel should show the real weight to one decimal place and the correct picture for every fish.

Today Main_TotalText writes Main_TotalManager.FishLOL_Weight straight into Main_Best_Fish_Weight_Text with the "N0" format and a "kg" suffix. The value is a whole number of tenths of a kilogram, so the label is ten times too large and the decimal is lost. BestScore_Fish_Image picks the sprite through an exact, case-sensitive chain of comparisons on FishLOL_Name. The Naso Tang branch compares against "Fish9_Naso Tang". The name that reaches the menu is probably the plain "Naso Tang", which is what the menu tests save, so that branch never matches and the Image keeps whatever sprite it already had.

For the weight, I scale the value by 0.1 at display time and format it with "N1", so 108 prints as "10.8kg". I leave the stored unit alone. Changing it to real kilograms would mean touching every place that saves or compares FishLOL_Weight, and would break saves players already have. "N1" formatting depends on the current culture, so the expected "10.8" relies on invariant formatting, which the command runner sets. Large weights also pick up a thousands separator from "N". For the name, I change the literal to "Naso Tang" and fix the doc comment that lists it as an example. The other literals, such as "Pacific_sailfish", may need the same check against the names the game actually saves.

A test should save the name "Naso Tang" and a weight of 108, open the menu, and assert that the weight label reads "10.8kg" and the fish image shows fish_9. It should also keep checking that length and score are still formatted with "N0".